When the program starts with a saved GNRSetup.def, the output interval/measurement time (PVReport) ignores the saved value and stays at the settings form's default. The saved value should be in effect right after start, as the other saved general settings are.

Form1_Load sets PVReport from frmGNRSetup.nudPVReport right at the start, before it reads GNRSetup.def. The parser is what fills the settings form's controls from the file, probably including nudPVReport from the last row. So PVReport takes the control's untouched default, and the saved value only becomes live once the user opens the settings dialog and presses Koniec, where btnKon_Click reads nudPVReport again. A value of 250 written in the file would still leave PVReport at the default after start.

The simplest fix is to read nudPVReport at the end of the load routine, after the def file has been parsed and the fallback branch for a missing file has set pracDir and created its subfolders. Both paths then end in the same place. A second parse of the file would not be needed. Tests should check two things: a def file whose last row is "250;3" gives PVReport 250, and an empty folder gives 100.